When a student list is printed and the columns together are wider than the page, the text gets shrunk to fit, but the columns that come out are not reliably the right width. Long values such as a school name or an email address can end up clipped, or they spill into the next column, because the width given to each column does not match the text actually drawn. I want every column on the printed page to hold its widest header or value at the font size really used, while the whole table still fits inside the page margins.

Right now the page routine measures every header and value with a 9-point 宋体 font, adds 8 points to each column and sums the widths. If the total is more than the margin width, it works out one factor from the text part of the widths, multiplies the font size by it, and scales each column's text width by the same factor. Only after that does it build the font it draws with. So the widths come from a font that is never used for drawing. The trouble is that MeasureString width does not scale exactly with the font size: padding, rounding and glyph hinting at small sizes all break that assumption, so the columns can end up narrower than the real text.

The fix is to measure with the font I draw with. I build the font, measure all the columns with it, and if the total fits I keep that font. If it does not fit, I cut the size by the same kind of factor as before, dispose of that font and measure again. Each failed pass has a factor below 1, so the size keeps dropping until the table fits. The row height and the drawing calls that follow pick up the final font as they do now. The font now has to be declared outside the loop and set inside it. Each rejected font gets disposed, and the kept one is handled the same way the code already handles the font it draws with.

For the test, the student fixture now adds a long school name and a long email address, so the columns go past the page width and the shrinking path runs. The test should check that each printed column is at least as wide as its text measured in the final font, and that the total width stays within the page margins.